Saving document options into a configuration that already holds an empty DocumentOptionsData placeholder silently does nothing. The settings, such as a changed column count, are lost on reload. An existing DocumentOptionsData element should be overwritten whether or not it has children.

When saving, the code searches configFile with DescendantsAndSelf for an element whose local name is DocumentOptionsData. If it finds one, it calls ReplaceWith only when that element HasElements. So an empty placeholder such as a bare DocumentOptionsData child stays in place, and the freshly serialized node is returned without being attached. A later LoadNode on the configuration then reads the empty element and gets no options back. The check on HasElements is the wrong criterion. What actually prevents a replacement is the node having no parent, because ReplaceWith needs one. That case happens when configFile is itself the DocumentOptionsData element, since DescendantsAndSelf includes it. I'll change the condition to test Parent != null. Empty placeholders are then replaced, and the root case still falls through to returning the unattached node.

A test should build a Konfiguracja element holding an empty DocumentOptionsData and set PageSetup.Columns to 2 on the default options. It then calls SaveAsNode and reloads with LoadNode. It should assert that the load succeeds, that the column count round-trips, and that the configuration still has a single child, not a duplicate.